Loading saved alarm settings that use a Modbus TCP interface fails when the stored port is above 32767. For example, a port in the upper half of the valid range makes reading the settings throw. Any valid TCP port number should load correctly.

In the Modbus case of the settings reader, the port attribute is converted with System.Convert.ToInt16 before it is handed to the IPEndPoint constructor. A signed 16-bit value tops out at 32767, so a stored port such as 40000 or 50502 makes the conversion throw an OverflowException. Reading the whole settings file then fails, even though the port is legal for TCP. Converting with ToUInt16 instead covers the full 0–65535 range that a port can take. That is the narrowest fix, and it still rejects out-of-range or negative text by throwing rather than silently wrapping. I could convert to Int32 and let IPEndPoint range-check it, but that changes which exception a bad value produces. The unsigned type matches the domain exactly, so I prefer it.

The IPAddress.Parse call stays as it is. The writer side probably already stores the port as plain decimal text, but I still need to check that. A test should round-trip a Modbus setting with port 65535 and one with 32768, confirm the resulting endpoint port, and confirm that a value like 70000 still fails.